The code checks status effects against enum member names that no longer exist, so it does not compile. For example, the enemy avatar hiding in the entity pool still looks for Sneak, and other code uses Health or FOOD_POISONING. All of these references need to use the current pStatusEffectType names so that the project builds and these features keep working.

The effect loop in the entity pool hides an enemy avatar whenever its current effects include pStatusEffectType.Sneak. First it re-enables the renderer. Then it scans the list and disables the renderer at the first match before breaking out. The effect enum now uses uppercase names like INVISIBILITY, INSTANT_HEALTH and HUNGER, so the old member is gone. The closest fit for "hide the avatar" is INVISIBILITY. I'll swap that in and update the two comments that still say Sneak. Renaming only the compared value keeps the existing behaviour intact: the renderer is re-enabled first, the loop breaks on the first match, and the comment says the colour effect still runs for the whole list.

The same kind of rename is needed elsewhere. The HUD health case moves from Health to INSTANT_HEALTH, and IsFoodPoisoned moves from FOOD_POISONING to HUNGER. I still need to check whether HUNGER really means the same thing as food poisoning. Block.Block references also become Block. A test should confirm that an enemy with INVISIBILITY has its renderer disabled, and that removing that effect turns the renderer back on.